Auto fire can be switched on in a fight, and it then ignores touch fire, but it never shoots anything by itself. With it on, the player still has to aim and fire, which defeats the point of the option. When auto fire is on, the gun should fire on its own at living enemies the camera can see, and stop when none are left. Switching it off should leave no fire held, and touch fire should work again. While auto fire is on, touch fire should stay off.

Right now the fire toggle sets `IsAutoShoot`, and with it set a touch on `m_touchPanel` no longer sets `m_isPressShoot`. Nothing else reads the flag during the update, so the player just stops firing. The update loop already advances `m_timerShoot` and calls `Shoot()` whenever `m_isPressShoot` is true. The simplest fix is to have auto mode drive those same fields each frame: pick a target, aim `m_viewPort` at its screen point, and hold `m_isPressShoot`. That way the normal shooting path, with its fire rate and gun handling, does the rest, and I don't build a second firing route.

For targets I walk `SceneManager.instance.EnemyList`. I keep the current target until it is no longer valid, so the aim doesn't jump around. A valid target is active, in front of the camera (screen z above 0), inside the screen bounds, and alive. The liveness check depends on the enemy's tag, because each kind has its own health component: EnemyHealth, BareHeadedHealth, BossEmitterHealth and so on. Any tag I don't recognise counts as not a target. When nothing qualifies I call `StopAttack()` so the fire is released. Turning auto fire off also needs to release a fire it was holding, probably in the toggle's off branch, or else `m_isPressShoot` stays stuck on.

The fight test should start with two enemies alive. It should then check that auto fire kills one with no touch at all, that switching it off leaves no fire held after some frames, and that touch fire works again. Then it switches auto back on, waits for the second kill, and checks that fire stops once no enemy is left in view and that a touch still does nothing meanwhile.